Orders whose broker status reads "OPEN", "TRIGGER PENDING", "CANCELLED" or "COMPLETE" are not recognised as confirmed, cancelled or filled. The order book and the PiBridge notifications then misjudge live, cancelled and completed orders. These statuses should map to the same states as their existing equivalents.

The string-to-Status switch in the data feed only knows the internal vocabulary: "CONFIRMED", "CANCEL CONFIRMED", "FILLED" and so on. The broker's order book rows and push-channel updates use other words, such as "OPEN", "TRIGGER PENDING", "CANCELLED" and "COMPLETE". So those fall through to whatever the switch returns by default. I am now setting OrdStatus from OrdStatusStr in the order grid, and I am routing the data API's update event into PiBridge through a shared NewOrder builder. That makes this mapping matter much more. I could normalise the strings where each caller reads them, but then the translation would live in several places. Adding extra case labels to the existing switch keeps it in one spot. Trigger-pending counts as Confirmed, because the order is accepted and waiting.

I still need to check whether the switch upper-cases its input. The push channel seems to send lowercase "pending" and "trigger pending". Tests should pin each new string to its Status and confirm the existing strings map as before.